In PhoenixAPI, the code that fetches the cross-promo link response and the code that restores previously saved API data use locals with numbered or generic names: rootObjectAPIJsonResponse2, data2 and dataWithoutKey. A reader has to trace each one back to find out what it holds, and the suffixed names are easy to confuse with the unsuffixed ones nearby. I want these locals to say what they contain, so the cross-promo handling and the cached-data restore path are easy to follow and review. Behaviour must stay exactly the same.

Right now the cross-promo block calls Singleton<HttpScript>.Instance.Get on PhoenixAPIModel.getCrossPromoLink(). If the text is not empty, it parses it into rootObjectAPIJsonResponse2, checks status, and loops over data2, writing each keyword/value pair through DatabaseScript.SetDataWithoutKey with true. SetUpdatedPreviousData reads a stored string into dataWithoutKey using the key StringTable.垶, with string.Empty as the default. If that string is not empty, it parses it. The names tell the reader nothing, and the "2" suffixes only exist because there are similarly named locals elsewhere in the method. I'm renaming them to crossPromoResponse, crossPromoData and cachedResponse. The last name is my inference that the stored string is a previously saved API response. It is parsed as RootObjectAPIJsonResponse in the method that restores prior data, which supports that reading, but I'd like to confirm where that value is written.

This is purely a rename of method-local variables, so nothing outside these methods can refer to them. I'm leaving rootObjectAPIJsonResponse and data in SetUpdatedPreviousData as they are, because they don't collide there and keep the edit small. I'm also not touching the StringTable.垶 key, whose meaning is unclear to me. I need to catch every use of each old name, including both indexer reads of data2 inside the loop, or the build fails. The new names also must not clash with any other local in the same method scope, so I'll check the rest of that method before settling on them.

No logic changes: the empty-string checks, the status check, the loop bounds, and the true argument to SetDataWithoutKey all stay the same. A test, if one is written, should confirm that a cross-promo payload with status true still stores every keyword/value pair. It should also confirm that an empty cached string still skips parsing.